When a user picks an .xls file in the Excel import dialog, the import window opens empty because the chosen file is never handed to it, and nothing ever reaches the code waiting on the Excel import event. The import should open the selected file, and the converted sheet should be delivered to subscribers.

Right now the open-file handler shows the dialog, and on OK it builds an ExcelImportForm with no arguments, sets its Owner to OwnerForm, and calls Show(). The chosen FileName goes nowhere. Because Show() is modeless, the handler returns at once, so it has no point at which to learn what the user did. So ImportExcelEvent is never raised from here. I'll pass openFileDialog1.FileName into the ExcelImportForm constructor. That probably needs a constructor that takes a path, and I still have to check that ExcelImportForm has one and that it loads the file. I'll also switch to ShowDialog() so I can wait for the result.

Only when the dialog returns OK, which I take to be the 转换为系统数据 confirmation, and ImportExcelEvent has subscribers do I build ImportEventArgs. I set the file name, Type = ImportType.Excel, and data from frm.CurSheetTable.DataSet. Keeping the null check avoids a null-event call when nobody listens. I need to confirm that the form sets DialogResult.OK and that CurSheetTable is never null on that path. A test should cover three things: cancelling raises nothing, confirming raises the event exactly once with the chosen path and the sheet's DataSet, and no subscriber means no exception.